The find-fragment view builds its special "go to the fragment god" entry by looking up item 1090 with a bare number in three places: the icon, the owned count and the display name. This magic number should be replaced with the project's named item identifier for the special fragment. That keeps the view readable and in step if the ID ever changes.

In FindFragmentView, the last button is positioned at the final entry of _pos and given levelId -1 to mark the special screen. It then calls DataItemCenter.GetItem(1090) twice, once for spriteName and once for name, and DataItemCenter.GetItemCount(1090) once for the count label. The literal 1090 says nothing about what it is; only the trailing comment hints it is the fragment-god fragment. If that item ID were ever renumbered, these three sites would silently drift. The fix is to use DataItemID.fragmentSpecial, which presumably already exists in the item ID definitions, since nothing else in the project changes with this edit. I still need to confirm that it exists and that it equals 1090.

I am leaving the -1 levelId and the atlas name alone, because they are separate concerns. The behaviour must be identical: the same sprite, count and name appear on the button, and uibutton.normalSprite still copies the resolved sprite name. A quick check is to open the view and see that the special button shows the correct icon, name and quantity.